Loading the colon-cancer (대장암) findings form raises a compiler warning. The loop that fills the three Sogyeon rows passes its iteration variable into a lambda. The output should be identical and the build should be free of this warning. The code should also stay correct if someone later makes that selection lazy.

The loop runs i from 0 to 2. For each row it sets sogyeons(i).CmbValue from values(i). It then builds the nine check flags with Enumerable.Range(0, 9).Select(Function(k) checks(i, k)). VB warns when a For loop variable is used inside a lambda, because the lambda captures the variable itself, not its value at that moment. Here ToArray() forces the Select right away, so each row probably already gets the right flags. The warning is noise, but the code is fragile: if the ToArray call were removed, or the sequence were stored and read later, every row would see the value i has after the loop ends.

I'll copy i into a local named row inside the loop body and use row in the index, the CmbValue assignment and the lambda. A local declared in the body is new on each pass, so each lambda captures its own copy. I could instead suppress the warning, or rewrite the call without a lambda, but the copy is the smallest and clearest change. A test should load a record with different check patterns in each of the three rows. It should confirm each row's CmbValue and nine checks match that row's data.